In MainWindow, the row border and the credit button colours are written as large decimal numbers. Nobody can tell what colour they are or adjust them with confidence. They should be written in a readable ARGB form, and the app must look exactly the same.

The window builds its rows in code. The bottom border of each row gets an ImmutableSolidColorBrush built from the unsigned literal 4293979636u. The "Credit" field button gets a foreground brush built from 4280577877u. Both work, but in decimal you cannot see the alpha, red, green and blue channels. Anyone who wants to nudge the light border shade or the green credit text has to convert the number by hand first.

I'll rewrite both literals as hexadecimal ARGB, which is how colour values are usually read. I checked the conversions: 4293979636 is 0xFFF0EDF4 and 4280577877 is 0xFF246F55. The colours stay the same and only the notation changes. Both stay fully opaque with a leading FF. I keep the same uint-taking constructor instead of parsing a colour string, so there is no runtime parsing and no new failure path. Other hard-coded brushes in the project may deserve the same treatment and are worth a look. No behaviour changes, so no new test is needed beyond confirming the rendered colours are unchanged.